The letter wizard test claims to check that the designed letter is saved, but it reads the letter back through the same environment object that created it. The check could pass even if nothing reached the database. The test should confirm the saved text by reading the letter back independently of the object that built it.

Right now the test builds one `BFEnvironment`, creates the letter spec with it, and hands it to the `WizardContextLetter`. After the edit step it asks that same environment to `SelectReportSpec(letter.Id)` and opens the designer on that comment. That environment has already handled the letter in memory, so it can probably answer from its own state instead of the stored record. The test then says little about whether `WizardStepLetterEdit.Next()` really saved anything. The local `letter` variable is also a problem. If the wizard swaps or refreshes `CurrentEntity` while saving, the test still points at the object it first made.

I'll stop keeping the environment and the `letter` local around. The report spec will be created inline when the wizard context is initialised. For the check I'll build a new `BFEnvironment` from the same `userContext` and look the spec up by `wizardContext.CurrentEntity.Id`. That way the lookup uses whatever entity the wizard ends up holding. The expected text "Dear customer, thank you for visiting." stays the same. The test still needs to show that the stored comment, read through a separate environment, holds exactly that text once trailing whitespace is trimmed.